Every place that reads per-team data (coins, buyable small ammo, exchange state) has to turn the client's team ID into a number first. That repeated conversion clutters the supply panel, coin display, air-support call and exchange panel. It also ties each caller to the assumption that a team's ID value matches its slot in the per-team data. I want team data to be looked up directly by the team ID or camp type, with the same values shown and the same buttons enabled as today, so the UI code reads cleanly and the mapping lives in one place.

In the supply panel, every read of team data goes through `m_data.teamInfos[(int)m_data.ClientTeamID]`. That covers the coin check that disables everything below 50 coins, the early return when `SmallBulletCanBuyNum` is under 50, the ladder of thresholds at 300, 250, 200, 150, 100 and 50 that enables the matching Add buttons, and the "left/stock" text in `AvailableBullets`. The logic is fine. The noise is the cast, which shows up nine times in this file alone and again in `CoinItem`, `CallHelp` and `ExchangePanel2023`, where `exchange_pro_data` is indexed the same way.

The root cause is that the team collections are indexed by a plain integer, while the code thinks in terms of the team/camp type. Each caller quietly relies on the enum value equalling the array slot. If that correspondence ever drifts, every call site is wrong at once, and none of them says why. The better home for that knowledge is the collection itself. Once `teamInfos` and `exchange_pro_data` can be indexed by the team type directly, the callers just pass `m_data.ClientTeamID` or `RobotCampType.ROBOT_CAMP_TYPE_RED`/`_BLUE` as they are.

The code suggests an alternative: a helper such as "get the client team's info" on the data manager. I'd rather not. It would only cover the client-team case, and `CoinItem` reads both camps explicitly. `ExchangePanel2023` also reaches through `parent.m_data`, so the helper would need a second shape. Letting the collections accept the team type keeps every call site a plain index expression, and the change in each file is purely mechanical.

One edge I have to respect is `GainPoint`, which still indexes `teamInfos[0]` and `teamInfos[1]` with integers. So the collection probably needs to keep accepting an integer index alongside the team-type one, and both must resolve to the same entry for the same team. The redundant `(float)` cast before dividing by `100f` there can go too, since the division is already floating-point. I also need to check that the new lookup maps red and blue to exactly the slots the old cast produced. Otherwise the coin labels would swap or the supply panel would read the opponent's stock. The comment in `ExchangePanel2023` about needing an entry at the client's team ID still holds, and the lookup should fail the same way when the entry is missing.

Beyond this file, the same cast removal is needed wherever these collections are indexed: `CoinItem.Update`, the three `coinNum` checks in `CallHelp`, the `state` and `coins_exchange` reads in `ExchangePanel2023` and its `Exchange2023StatusInit`, plus any other readers I find by searching the project. The collection types themselves change elsewhere to offer the team-typed index. Nothing about thresholds, messages or button states should move.

Tests should pin behaviour, not syntax. With fewer than 50 team coins, the panel should show the `ReloadingPanel_NoEnoughCoin` text. With enough coins but a stock below 50, it should show `ReloadingPanel_NoEnoughSmallBullet`. A stock of 180 should enable exactly Add50, Add100 and Add150. At 300 or more, every button should be enabled. `AvailableBullets` should render as "left/stock", for example "120/300". Separately, indexing by red and blue through the team type must return the same entries as indexes 0 and 1, so that `GainPoint` and the enum-based callers agree.